When the data access service runs off the phone, for example in desktop tests, it always calls the production server, so it cannot be pointed at a local or test server. Its responses also keep their connections open, so later requests can probably stall. A TRAFFICCAMS_SERVER setting should redirect requests, and each response should be released once it has been handled.

Right now the request URI comes from serviceAddressFormatString, filled in with requestName, the version's major and minor numbers and optionalParameters. There is no way to change the server it targets. The file also imports System.Windows.Resources, which is a Silverlight namespace. It is probably unused here, and it gets in the way of building this code for a non-phone target. When the response is handled, the stream is read and reply is invoked on success, or with the exception on failure. On neither path is the stream closed, so its connection stays held. Repeated requests to the same host will probably block once the per-host connection limit is reached.

I want to keep the formatted URI and swap only its scheme, host and port. I take PathAndQuery from it and prefix the trimmed TRAFFICCAMS_SERVER value. That way the request name, version and parameters stay exactly as the format string produces them, and I don't need a second format string to maintain. TrimEnd('/') stops a trailing slash in the setting from producing a double slash. Any path prefix in the setting is kept. A malformed value will throw when the Uri is built, which is acceptable for a developer setting. The override sits under #if !SILVERLIGHT so the phone build is untouched.

Closing the stream goes in a finally block so it runs on both the success and the failure path. I still need to check that stream is always assigned before the try, so that Close cannot hit a null. Tests should cover these cases:
- With the variable set, the logged request URI uses the local server but keeps the same path and query.
- With the variable unset, the URI is unchanged.
- Many sequential requests complete without hanging.